In the call-routing code, the test that decides whether a registered extension can take a call compares `InCalling` with a bare 0. In the same method, a local slot variable is named `pchan`, which is also the name used for a channel elsewhere nearby. Both make the routing logic hard to read and easy to get wrong. The wanted outcome is code that states extension call states by name and uses names that say what each variable holds, with no change in routing behaviour.

Right now the two transfer paths try a normal extension only when `toexten.IsRegistered()` is true and either `toexten.InCalling == 0` or `bMultipleCalls` is set. Otherwise the caller falls through to forwarding or voicemail. The 0 means "idle", but nothing in the expression says so. Other files are moving to named `SIPPBXState` values; for example, `SetExtenCallingState` now takes `SIPPBXState.OfferingCall` in place of 10. So I compare against `SIPPBXState.NotInCall`. I still need to confirm that `NotInCall` really has the value 0 and that `InCalling` can be compared with it as typed. If not, the checks would quietly change which calls reach an extension. A test should pin that down: an idle registered extension is tried, a busy single-call extension goes straight to forwarding or voicemail, and a multi-call extension is tried while busy.

In the first-caller branch, the result of `_pbx.IsPBXChanInParkingSlot(_chan)` is a `SIPPBXParkingSlot` stored in a variable called `pchan`. Elsewhere in this file `pchan` is passed to `BuildCalleeID` as a channel. I rename the slot variable to `park_slot` so a reader cannot confuse the two. Its only use is the null check, which is unchanged. Neither edit should alter what the code does.